The demon ball enemy no longer compiles. Its state checks use upper-case names like ALERTED and STUNNED, but the shared enemy state enum now uses Idle, Alerted, Stunned, Attacking. Its barrel-explosion damage call to the player may also resolve to the wrong symbol. The enemy should build and behave as before.

EnemyDemonBall switches on _brains.state with cases ALERTED, ATTACKING, IDLE and STUNNED. OnUpdate compares against STUNNED and ATTACKING. Enemy.State now declares Idle, Alerted, Stunned, Attacking, Reloading, Frozen, Flying, Hidden and Die, so none of those upper-case members exist. Exploder has already been moved to the same spellings. I am renaming each reference to its PascalCase member. I am not adding aliases to the enum, because every other caller follows the single naming. What each case does stays the same. Alerted still resets the local rotation, Idle still damps XZ velocity by 0.9, and the Stunned gate on movement and damage is unchanged.

Enemy is now a partial class. Another part of it probably brings a member named Player into scope, so the bare Player.instance.collider in the explosion path would bind to that member instead of the global Player type. I qualify the call as global::Player so it reaches the intended singleton. A test should check that the project compiles, that a stunned demon ball neither moves nor attacks, and that exploding it still damages the player's collider.